The converter that maps an int to an embedded SVG resource path keeps its result in a local named newsSvg. That name is misleading, because the same variable also holds the Norms and Trainings icons. Rename it to say what it holds, with behaviour unchanged.

Convert starts with an empty string and only overwrites it when the value is an int equal to 1, 2 or 3. Each case assigns a resource URI: News.svg, Norms.svg or Trainings.svg in RenroFen.Forms. Any other input falls through and returns the empty string, not null, as the existing comment says. The only problem is the local's name. newsSvg reads as if the converter only deals with the news icon, which is wrong for two of the three cases. I'm renaming it to svgPath, since it holds a resource path whichever case matches. This is the same cleanup being done to other vague locals nearby, such as res and value2 in the document type converter, o in the data template loader, and txQuantity and mapYlimit elsewhere.

Nothing else changes. The switch stays the same, the strings stay the same, the empty-string fallback stays, and ConvertBack is untouched. The rename only affects this method, so no callers need updating. A test should assert that 1, 2 and 3 map to their URIs. It should also assert that 0, 4, null and a non-int value all give string.Empty, so the fallback is still pinned down after the rename.